On the online table, "cancel all" removes my chips from the table, but my balance is not given back and the bet total still shows the old stake. The server also keeps counting those bets. Cancelling should refund everything I had placed, reset the bet total to zero and withdraw the bets on the server.

Right now CancelAllBets walks allChips and clears each spot's share that belongs to me. If other players still have chips on a spot (onlinePlayersAmount above zero), the spot stays. Otherwise it is destroyed, and the index steps back by one. Its own summary says the balance and bet total are left alone. So availableChips and betAmount stay stale, the amount texts are never refreshed, and chipsOrder still holds entries for bets that no longer exist, which would confuse undo.

I'll fix this inside the loop. For each spot where myAmount is above zero, I call addToCurrentChips with the negated amount, and I do it before the spot can be destroyed. That routine is probably what records the round's bets for the server, so the same path that adds a bet also takes it back. After the loop I add betAmount back to availableChips, set betAmount to zero, clear chipsOrder and push both values through updateAmountText.

A test should place bets and then cancel all. It should check that TotalAmount returns to its earlier value, BetAmount reads 0, myAmount is zero on every spot, and other players' chips stay where they were.